GetChildID and GetChildIDArrayList can treat a unit as a child of another when its Path only contains the parent's id as part of a longer id. For example, a unit 12 with path "1,12" may be counted under unit 2. Children should be found only by whole ids in the path.

The test table holds units 2, 3 and 4, with paths such as "1,2" and "1,2,3". For parent 2, the expected results are "2,2,3" and the list {2, 2, 3}. None of these paths holds a multi-digit id, so a plain substring search on Path for "2" gives the same answer as a whole-id match. The current search probably looks for the id text anywhere in the path. If so, a unit 12 with path "1,12" would be wrongly pulled in. I want the id matched only where it stands alone between commas or at either end of the string. A regex with those boundaries fits, and it keeps the rest of the lookup as it is.

For the test, I add a row for 12 with path "1,12" and leave both expectations for parent 2 unchanged. That checks the string and ArrayList forms at once. The existing case for id 9 returning {9} should still pass. It is also worth checking that ids at the start, at the end, and alone in a path still match.